Importing a download manifest (.mcdl.json) that the launcher itself exported fails. The importer looks for different field names from the ones the file actually carries, so a valid export is rejected as "not a launcher manifest" or as missing its game version, and the loader version is lost. The modpack install and manifest import watchers also still use the old download-queue status names. Both should follow the queue's current states, including paused downloads. Exported manifests should import cleanly, and a paused download should not be read as a failed install.

The panel has two background watchers. Each polls `AppServices.Queue` once a second for a single task. The modpack path keeps looping while the task is `Queued` or `Running`, and writes the profile's `DisplayName` only on `Succeeded`. The manifest import does the same for the vanilla task, and any other final status ends it with the "原版安装失败" toast. The queue now reports `Queued`, `Downloading`, `Paused`, `Completed`, `Failed` and `Removed`. The other panels are moving to these states too: their watchers wait on `Queued`, `Downloading` and `Paused`, and they treat `Completed` as success and `Removed` as cancellation. This file still names `Running` and `Succeeded`, so it is out of step.

Under the new states, "not Queued or Running" is no longer the same as "finished". A task the user pauses would fall through the check. The import would then abort as though the vanilla install had failed, and the modpack path would stop watching without ever setting the display name. So the loops have to keep waiting while the task is `Queued`, `Downloading` or `Paused`. `Completed` is the only success state. `Failed` and `Removed` still end the loop, and so does a task that has left the queue.

The manifest parser has the same kind of drift. It gates on a root `kind` field and takes the game version from the `mc-version` item's `versionId`. The loader version comes from `loaderVersion`. The exported manifest carries `format`, the item's `name` and the loader's `version` instead. I still need to check the exporter, and whatever now writes `mods.mcdl.json`, to confirm those exact keys. If they match, I can simply read those keys. I could accept both spellings, but the `format` check exists so that the importer only takes files the launcher produced. Accepting the old names as well would weaken that check and hide mismatches. I will keep one key per field. The comparison stays case-insensitive against "mcdl-manifest", and the existing error messages stay as they are.

Some edge cases need care. A manifest without a loader item still yields a null `loaderVersion`, so the id stays the plain game version. A loader item that lacks `version` behaves the same way, even though it is still installed as "fabric-install". That path is worth a second look, but it is not mine to change here. An empty mod list is still allowed. A manifest with no `mc-version` item, or an item with no `name`, still throws before anything is queued. That matters, because the external-game-directory guard and the enqueueing only run after parsing succeeds.

The comments should change with the code. The note about writing the display name "only on Succeeded" should say `Completed`. The two comments describing the manifest fields should name `format` and `name`. Stale comments here would mislead the next person to touch the polling logic.

Tests should cover these behaviours:
- A manifest with `format` set to any casing of "mcdl-manifest", an `mc-version` item carrying `name` "1.20.1", and a loader with `version` "0.15.7" should resolve to the id "1.20.1-fabric-0.15.7".
- The same file without a loader should resolve to "1.20.1".
- A file that uses `kind` instead of `format` should be rejected.
- On the queue side, a fake queue that reports `Paused` and then `Completed` should leave the display name set and produce no abort toast.
- A queue that reports `Failed` or `Removed` should make the import show the abort toast and stop.